In the secondary-phone system events grid, double-clicking row 14 resets the cell to "000RP" but leaves the stored configuration value unchanged. The grid then shows one code while a different one is saved. Row 14 should update the stored 24-hour test event code too, like the other rows do.

Each case in this double-click handler for gridSystemEventsSecondary writes a default code into the matching field under udtFACPForDataPopulation.ConfigData.optionModules.dact.centralStation.secondaryPhone.eventCodes, then puts the same code in the cell. Row 13, for example, sets faultsRestoral.systemOffNormalRestoral to "00000" and updates the cell. Row 14 only sets the cell to "000RP", and a comment says so. The stored value stays at whatever it was, so whatever reads the config later probably gets the old code, not the one the user sees.

The fix is to do what the neighbouring cases do. Before the cell update, assign "000RP" to faultsRestoral.twentyFourHrTest.strFeatureValue, and drop the comment about the mismatch. I'm assuming twentyFourHrTest is the right field for row 14, going by the cell default, so I should check that the grid population code maps row 14 to that field. The primary-phone handler probably has a similar case that I should compare against. A test should double-click row 14 and check that both the cell and twentyFourHrTest.strFeatureValue equal "000RP".